The decal builder concatenates a pad-stack header where the pin number is passed to String.Concat as a raw integer: DualCalc.PadArray in one place and TOCalc.Pins in the other. This relies on implicit boxing and culture-sensitive formatting. I want the number turned into text explicitly. The header text written to the decal must stay exactly the same, so generated footprints do not change.

Today both tab-stack headers are built with String.Concat(txtDecal, "PAD ", DualCalc.PadArray, " 6 N 0") and with TOCalc.Pins in the same spot followed by " 5 N 0". Passing an integer among strings makes the compiler pick the Object overload, which boxes the value and calls its ToString implicitly. The output is the same, but the conversion is hidden. The call also depends on which overload is chosen, and it is probably flagged under stricter compiler or analyzer settings. Elsewhere in the project the same pattern is being fixed with Process.ToString in the report text, so this brings the decal code in line.

I'll wrap each value in CStr. That matches the conversion style already used around this code and selects the string-only overload. Both properties are probably Integers, so CStr gives plain digits with no group separators, and the header stays "PAD n 6 N 0" or "PAD n 5 N 0" as before. Nothing else in the lines after it changes. A test should build a dual and a TO decal and check the PAD header line keeps the pin number and the stack count.